The licence type enumeration has piled up several names for the same licence. GreenGlance, mobile control and HotSOS are each referred to by different "present", "user licence", "integration" or "service" names in different parts of the code. The door-lock and "no licence" values have the same problem. The enumeration is being reduced to one name per licence, so the one-line drawing code has to use those single names. Its behaviour must not change. The GreenGlance texts and sub-drawing, the Wifi/mobile-control text and the HotSoS text with its "HotSoS Ref" sub-drawing should appear exactly when they do today.

In the one-line drawing code, three places decide which text placeholders and sub-components go onto the drawing, based on the selected RentaTiawareLicenses. The GreenGlance block uses GreenGlanceLicensePresent, and its condition is any overlapping bit being non-zero. The mobile-control block uses MobileControlLicensePresent with a full-match comparison, or'd with NetworkInformationProvider.IsViveVueNetworkShownInReport(). The HotSoS block uses HotSoSLicencePresent with a full match. Other code names what looks like the same licence as MobileControlUserLicense, MobileControlIntegration, HotSOSIntegration or HOTSOSService. Once the enum keeps only GreenGlance, MobileControl and HotSOS, these references stop compiling.

I only swap the identifiers here. I keep each comparison's form exactly as it is: the any-bit test for GreenGlance, the full-match tests for the other two, and the ViveVue fallback. The GreenGlance test differs in shape from its neighbours. Making them uniform is tempting, but that is a behaviour question, not part of a rename, so I leave it alone. I also leave the placeholder keys like "{GreenGlance_Text}", "{Wifi}" and "{HotSoS Text}", and the "HotSoS Ref" sub-drawing name, untouched, because the drawing templates depend on them.

The real risk is that the old aliases did not all share one value. If MobileControlLicensePresent and MobileControlUserLicense, or HotSoSLicencePresent and HOTSOSService, were different bits, then merging them onto one member changes which projects show these texts. I still need to look at the old enum values, and at any persisted project data that stores the flags, to confirm the merge keeps values stable. The same check applies to the door-lock members and to NoLicense becoming None. Beyond this file, every other user of the old names needs the same substitution: the computer-systems list, area validity checks, project settings, product DTO creation, the check-off list and the software-licence report entries. Anything that maps enum values to names or resources, such as GetSoftwareLicenseInfo, probably needs a look so that lookups keyed on the old members still resolve.

A test should build the one-line text replacements and sub-components for each licence combination. It should cover no licences, each of GreenGlance, MobileControl and HotSOS alone, and all three together. It should also cover the case with no mobile-control licence but the ViveVue network shown. It should confirm that the expected placeholders and "HotSoS Ref" appear exactly as before. Where existing fixtures hold saved licence flags, loading them should give the same result.